The task screen (view 23) does not work. Opening it lists no quests, the task button's red dot never counts finished quests, and a finished quest's reward cannot be claimed. Players need to see each quest with its text, its reward and the progress the server reports. A finished quest should offer a claim button. Claiming should pay out the coins exactly once and then show the quest as claimed ("已领取"). The red dot should count quests that are done but not yet rewarded. The server already tracks and pays quests; the client just never shows them.

Today nothing on the client talks to the server about quests. TaskBorderLogicControl has empty RequestTaskInfo and OnResponseReward methods. The rewards part of GameSceneManagerImpl listens only for MsgDailySign and MsgExchangeCode. I still need to check whether the base TIPLogicManager.UpdateTaskTip does anything, but TIPLogicManagerImpl does not override it, so the task tip probably never fires. The CommonUI/MissionDynamic prefab that MissionBorderLogicControl shows names its logic component in BindingParams, and nothing yet fills that role. So the screen opens empty.

The prefab expects a component by name, so I'll write that component. It doesn't belong in MissionBorderLogicControl. On every OnEnable it sends MsgUpdateQuestInfo. It listens for the answer and builds one clone of the QuestItem template per quest under the TaskTable field. Each clone is named "Quest" plus the quest type, so a later answer reuses it instead of duplicating it. Each row shows the Quest table's Text and ExText, and "progress/target" or "已领取" once the quest is rewarded. The Button is active only while the quest is done. Quest types missing from the table are skipped, and the component does nothing if TaskTable or the template is missing. The three state values should be named constants, because the tip counter needs the "done" one too.

Other code has to change as well. GameSceneManagerImpl registers and releases listeners for MsgUpdateQuestInfo and MsgGetQuestReward. Quest info goes to TIPLogicManager.UpdateTaskTip, which I override to fire TipType.Task with the count of done-but-unrewarded quests. On a reward answer, a nonzero result goes to Dialog.AlertServerErrorCode. A success shows the coin award and asks for the quests again, through TaskBorderLogicControl when one exists and directly otherwise. Because the list is asked for again, both the row and the red dot fall back after a claim.

The test starts from a fresh lobby login with placeholders for GameUI and Mission, then switches to the task view. I need a small helper that searches the placeholder's children by name, since Find on a placeholder scene object would make a blank one. At the start it should check that quest 1 shows "0/1" with its button hidden. Signing in through MsgDailySign should then finish quest 1, show the button and bring the tip to 1. Clicking should give result 0, add exactly the reported coin to coinnum, relabel the row "已领取" and drop the tip to 0. Claiming type 1 again should return QUEST_REWARDED, and claiming type 3 should return QUEST_NOT_DONE. The test should release its tip listener at the end.